The quick-prompt script is hard to read because of some misleading names. The computed pivot height in both placement methods is called plain `f`. In the line-prompt method, the RectTransform of the line properties prompt is stored in a variable named for the chamber properties prompt. The coroutine that shows a tooltip after a hover delay is named `toggleToolTip`, but it never toggles anything, and it does not follow the PascalCase method naming used elsewhere. Rename these so the code says what it does. Behaviour must stay exactly the same.

Both methods that place the quick prompts compute one number: 3 minus 2 times ((currentZoom − 50) / 950) raised to the power 0.1, then clamped to between 1.5 and 3. That number is written straight into the y component of a RectTransform pivot. The chamber properties prompt gets the same number plus 0.75. The variable holding it is called `f`, and the comments around it also say "f". The number is only ever a pivot y, so `pivotY` is the honest name, and the comments that write out the formula should use the same name.

In the second method, which positions `LinePropertiesPrompt`, the local RectTransform is called `rectTransformChamberProperties`. That name is the one used in the first method, where it is correct. It makes a reader think the line prompt code is touching the chamber prompt. Renaming it to `rectTransformLineProperties` fixes that. Both the declaration and the use in the pivot assignment have to change, and since it is a local variable nothing outside the method can see it.

The coroutine `toggleToolTip(GameObject tooltip)` is named wrongly too. Its comment says the tooltip is shown only if the pointer is still over a prompt after 0.5 s, and the hover exit clears the flag. So it shows the tooltip later and never toggles. Every caller first stops all coroutines, sets `ishovering`, and hides every tooltip, so hiding is handled elsewhere. I'll call it `ShowToolTipLater`, which names the delay and the one direction, and uses PascalCase like the other methods. It is private, so the only callers are in this class: the three hover handlers for add branch, chamber properties and line properties. All three `StartCoroutine` calls need updating. Because it is invoked by method call, not by string name through `StartCoroutine("...")`, the compiler will catch any call I miss. It is still worth a quick search of the project for the old name as a string, just in case.

I thought about going further. The clamp-and-pow block is duplicated in both methods and could become a helper. The stale comments also say "range between 1 and 3" while the clamp is 1.5 to 3. But this task is naming only, and pulling out a helper would mix a structural change into a pure rename, making it harder to confirm nothing moved. I'll leave the duplication and the wording of those comments for a separate change.

Edge cases hardly apply, since no expression changes. The formula, the clamp bounds 1.5 and 3, and the 0.75 offset stay as they are. The `SetActive` calls and the assignments to `transform.position` are also untouched. The only real risk is a missed reference, which the compiler turns into a build error. The renamed locals can't clash with anything, because each method declares its own.

For verification, any existing test of prompt placement should pass unchanged. If I add one, it should check that at zoom 50 the add-branch pivot y is 3 and the chamber pivot y is 3.75. At higher zooms the pivot should sit on the 1.5 floor, with the chamber at 2.25. It should also check that hovering a prompt activates the matching tooltip only after the delay, and not if hover ends first.